The repositories in the DalnoroRepository namespace each open connections and read the command timeout from the connection factory through different members: GetSqlConnection, GetDbConnection and Create for connections, and GetCommandTimeout, CommandTimeout, CommandTimeoutInSeconds and GetTimeOut for timeouts. Every repository should obtain its connection and timeout in one consistent way, so the factory has a single clear surface and the repositories read alike.

In this repository, Search opens its connection with ConnectionFactory.GetSqlConnection() and passes ConnectionFactory.GetCommandTimeout() as the commandTimeout on both query paths: the filtered one with branchConfigFilter as the parameter object, and the unfiltered one. Sibling repositories reach the same factory through GetDbConnection, Create, CommandTimeout, CommandTimeoutInSeconds and GetTimeOut. That spread is the problem. The factory carries several near-duplicate members, and whichever one a repository picked is effectively arbitrary. I'm settling on Connection() and TimeoutCommand() across all of them rather than keeping any of the old names. The other repositories need the same edit, and any factory members that no longer have callers can probably go.

The change here is mechanical. The using block still disposes the connection after ToList() has buffered the rows. The SQL formatting and the choice between the filtered and unfiltered paths stay the same. One point needs a look first. If the old timeout members returned different values, or if GetSqlConnection produced a different connection type than the others, then unifying them changes behaviour. I should confirm that TimeoutCommand returns the value GetCommandTimeout returned here. A test should pin down that Search returns the same rows with and without a filter, and that the factory's configured timeout reaches the command.